Site tests that render encoded text, such as the public memo notes with links, misbehave when run on Mono. The first HTML encoding call outside a real site swaps the test App.config (UseForZE) for machine.config, so settings tests rely on go missing. Tests should encode text the way the site does and keep their own configuration.

The SiteTests constructor only prepares a fresh database with db.Fresh(Seed). Controllers under test now call HttpUtility.HtmlEncode, for example in the memo parsing and BuildMemoLink. Outside a hosted site, Mono's HttpUtility looks up its encoder in the web configuration. As a side effect, the App.config the tests run with (UseForZE) is replaced by machine.config. Anything read from configuration after that point probably no longer finds its values. The failure then appears in whichever test happens to encode first.

I don't want to change the controllers to use a different encoding API just to suit the test host, because the site itself uses HttpUtility. Instead, the base constructor sets HttpEncoder.Current to a plain new HttpEncoder, which is the default encoder the site uses. This happens before anything else runs, so the lookup never takes place. It needs System.Web.Util. The new Info_vacationNotes assertion should pin the expected escaped output, and other tests should still read their configuration.